The defaultRange parsing in the database loader stores the two parsed bounds in locals called `num` and `num2`. Anyone reading the code has to work out which one is x and which is y. Please give them descriptive names so the parsing and the stored pair read clearly. Behaviour must not change: same parsing, same error messages, same stored order.

When a defaultRange string of the form x..y is parsed, the text before `dots` and the text after `dots+2` each get their commas turned into points and go through double.TryParse with NumberStyles.Float and the invariant culture. The results land in `num` and `num2`, and those become the array {x, y} in parameterDefaultRangeDict under ID. The names say nothing about their role. One way to tell that `num` is x and `num2` is y is to match them against the "x war leider keine Zahl" and "y war leider keine Zahl" messages. I'll call them `rangeStart` and `rangeEnd`, which matches the comment saying the values are stored as {x, y} exactly as written.

This is a pure rename inside one block. Nothing else changes: the culture handling, the thrown exceptions, the order in the array, and the fact that x ≤ y is not checked. I'm not adding an ordering check here. That would change behaviour, and it deserves its own decision, because inputs like "10..-10" are currently kept as written. Both locals are declared and used only inside this block, so nothing else should need to follow. Existing tests for the parsing, such as "1,5..2,5" giving 1.5 and 2.5, or "-10..10" being accepted, should still pass unchanged. No new test is needed beyond confirming that the stored pair keeps its order.